When a text style and a dimension style share a name, for example "Standard", saving style corrections for a template group keeps only one of them. The other correction is silently lost. Both kinds should be remembered independently, so a learned text-style fix never overwrites or drops a dim-style fix of the same name.

Today the style-correction save collapses duplicates by grouping on OriginalName alone, case-insensitively, and keeps the first occurrence. A "Standard" text style and a "Standard" dim style therefore count as one entry, and whichever comes second disappears before it is written. The fix is to group on the pair of StyleType and the upper-cased OriginalName. That keeps the existing case-insensitive collapse within a type and separates the two types. I'm not dropping deduplication altogether, because genuine repeats within one type still need the first-wins rule. Nearby in the same service, the AI cache read passes a hard-coded epoch of 1 to get_my_ai_cache. It should read the group's epoch from GetGroupCacheEpochAsync so it matches the epoch rows are written at.

For the test, I'm extending the compliance test that already exports RAL-ROMANS. It saves "Standard" as both a textstyle correction and a dimstyle correction under the template's group, reads them back with GetStyleCorrectionsAsync, and asserts that TextStyleCorrections and DimStyleCorrections each hold their own target. To do this, the test now has to keep the exported template instead of discarding it.